The article add, edit and delete actions of the admin server handler do not follow the rules editors expect. Users below grade 2 can publish directly, skipping review, and can delete other people's articles. An edit resets the article's original add time. It also overwrites a hand-written summary whenever the content changes. Attachments with upper-case extensions such as ".JPG" are not recognised as images. A bad file path in the attachment list is accepted silently. Low-grade posts and edits should wait for review, delete should match edit's ownership rule, and bad file paths should be refused.

Right now the Add action takes model.State straight from the request with DNTRequest.GetInt("State", 0), and the Update action does the same. Any admin user can therefore pick a published state, whatever their grade. Update also sets model.Addtime to DateTime.Now every time, so the original creation time is lost on each edit. Its summary logic regenerates model.Summary from the stripped content whenever model.Content differs from NewContent. That throws away a summary the user just typed. When attachments are saved, the switch compares file.Extension as-is against lower-case literals like ".jpg" and ".gif", so an upper-case extension falls through and the file is not treated as an image.

For state, the smallest fix is to decide it where it is read. If ModelUser.Grade is below 2, State is 1, meaning waiting for review. Otherwise the posted value is used as before. I do this in both Add and Update, so that editing a published article as a low-grade user sends it back to review. Because this happens before the State == 2 branch, a low-grade user can never reach the scheduled-publish path that reads Tasktime.

Delete currently walks IDArr and removes each ID without asking who wrote it. I want it to match Update, which probably already limits low-grade users to their own articles. The same rule belongs here. I check the whole list up front with BLLArticle.GetList, matching IDs in IDArr whose Adminid differs from ModelUser.ID, and refuse with "你没有权限删除该文章" if any turn up. Checking per item would leave a partial delete behind, so an all-or-nothing refusal is cleaner. Empty strings in IDArr simply never match.

For attachments, FileList entries are split on '|', and each entry with a comma carries a path before the comma. I check, before BLLArticle.Add runs, that context.Server.MapPath of that path exists. A bad path then returns "文件地址错误" and no half-created article is left. Entries without a comma are skipped, which keeps an empty list harmless. Whether Update needs the same check still needs a look. The extension switch gets ToLower(). The summary is only generated when model.Summary is empty, and the Addtime assignment leaves Update, while Updatetime keeps being set.

Tests should pin down several things. A grade-below-2 user's add and edit land at State 1 even when State 0 is posted. A higher-grade user keeps the posted state. Deleting a list containing someone else's article refuses and deletes nothing. Add with a missing file path is refused without a new row. An ".JPG" attachment is handled like ".jpg". Edit keeps Addtime and keeps a non-empty summary.